Loading an invoice or stock document into the sales grid fails when a line has a quantity of zero. The unit price before tax is computed by dividing the line's pre-tax amount by its quantity, which throws a division-by-zero error. Zero-quantity lines should load without crashing, and the other rows should still fill in normally.

While filling vente_ultraGrid from the data rows, the code sets TVA, "Mt. HT" and Mt_ht_origine, then sets Puaht by dividing ep_ht by ep_qte, rounded to 2 decimals. Convert.ToDecimal on both values gives a decimal division, so an ep_qte of 0 throws DivideByZeroException. That breaks the loading loop, and the ecotaxe and other fields that come after it are never set. A quantity of zero can plausibly occur in stored lines, such as comment or placeholder lines.

The smallest fix is to compute Puaht only when the quantity is not zero. Otherwise the cell keeps whatever value it already has, probably empty, and I avoid inventing a unit price like 0. I'd check whether code that later reads Puaht copes with a null value. A test should load a line with ep_qte = 0 and confirm there is no exception and that ecotaxeunit is still filled. It should also confirm that a normal line still gets ep_ht/ep_qte rounded to 2 decimals.